When the app starts, nothing reports the phone's position in the background. OnStart does nothing, and timerInicio is empty. Once the app has launched, it should send a background position at the configured interval. It should keep doing so until a check-out is stored for the day, so supervisors can follow a worker through the shift.

Right now OnStart has an empty body and timerInicio is an empty async method, so background tracking never runs. The pieces it needs already exist in this file. ValidaCheckOut probably sets _esCheckOut from the local database. timer probably waits Constants.milisegundosSegundoPlano and then calls csRastreo's EnviaUbicacionSegundoPlano, which sends nothing if no user is stored. I'll confirm both of these. I plan to have OnStart start timerInicio fire-and-forget (discarding the task) so that startup doesn't block. The loop checks for a check-out first, so a worker who has already checked out today sends nothing. After each send it checks again and stops once _esCheckOut is no longer 0.

One edge case is that EnviaUbicacionSegundoPlano throws when there is no GPS fix. Because the task is discarded, that exception would end the loop silently. I should check whether timer catches it. I can also drop the now-unused using directives for Permisos and Android.Content. A test should pin down two things. A stored user with no check-out should produce background positions. Storing a check-out should stop them, and a check-out already stored today should mean none are sent at all.